The SurfaceIQ/SurveyXL fix-up tests (the 045 SurfaceIQ tools and 046 SurveyXL graphics) live in their own test class. That class carries its own full fake ISpatialUIHost and its own reflection helper for calling private handlers. Both copy what SurfaceIQBuildToolsTests already has almost line for line. Every change to the host interface or to the helpers then has to be made twice, and the two copies drift apart. These tests should share the host and the helpers of SurfaceIQBuildToolsTests and run as part of that class. What they check must not change.

Today SurfaceIQSurveyXLMendTests is its own class in the "WinForms" collection. It declares a private sealed SurfaceIQMendHost, and that host implements all of ISpatialUIHost. It records messages, gives a SceneManager, and returns null or no-ops for the bar and ribbon members. Unlike the host in SurfaceIQBuildToolsTests, it has an OnStatus callback that StatusMessage calls after adding the text to Messages. The class also defines SurfaceIQMendInvoke, a reflection call to non-public instance methods, and SurfaceIQMendField, which reads non-public fields. The tests build the mend host, call cmdClean_Click and cmdCutAndFill_Click through the invoke helper, and read controls through the field helper.

The need is plain duplication. PresentationTestHost in SurfaceIQBuildToolsTests is the same host under another name, and that class probably already has PresentationInvoke for the same reflection call. I will turn the mend file into a second part of SurfaceIQBuildToolsTests. For that, both declarations have to be partial. The other file gets the partial keyword and keeps [Collection("WinForms")]. The mend file drops its own collection attribute and its host, and each test creates a PresentationTestHost. The private nested type is reachable from either file of the partial class, so nothing has to be made more visible.

The one real gap is OnStatus. The clean-cancel test needs to hook the status text. When "Cleaning surfaces..." arrives, it presses cmdClean_Click a second time, which simulates the queued Cancel click. So PresentationTestHost gains a public Action<string> OnStatus that defaults to a no-op, and its StatusMessage calls OnStatus(text) after Messages.Add. The default does nothing, so the existing SurfaceIQBuildToolsTests tests behave as before. Only a test that sets the callback sees any difference.

I could also have made a shared base class, or a host type visible to the whole test assembly. A partial class fits better here. The other test areas are being folded the same way: QueryBuilderTests, and QubeXLObjectsTests absorbing two mend classes. The collection attribute already sits on the main declaration. I drop SurfaceIQMendInvoke in favour of the existing PresentationInvoke. I keep SurfaceIQMendField, because the cut-and-fill test reads cmdClearNew, stsLabelMain and gdResults through it, and I have not confirmed that a field helper with the same shape already exists in the main file. It is worth checking whether one does and folding that in too. Member names must not clash across the two files: after the merge, a second helper named PresentationInvoke or a second nested host would fail to compile.

On edge cases, the merged tests now share one class. xUnit creates a new instance per test, and the host is created inside each test, so no state leaks between them. OnStatus lives on a per-test host, so one test's hook cannot fire in another. Running under the "WinForms" collection keeps them serialized with the other window tests, as they were before. The comment at the top should now say the host comes from SurfaceIQBuildToolsTests.cs, not that the file makes its own.

The tests themselves should pin down the same behaviour as before. Cancelling CleanSurface at its start cleans nothing, and the test waits until "Ready" appears in Messages. Picking an End Level behind the start flips the direction and keeps the start point. Another tool's reset stops wall and dump baseline drawing. Cut and fill completes with the expected status text and results table while Clear New is clicked in between. If the clean-cancel test still passes, that shows OnStatus is wired through PresentationTestHost.StatusMessage. The existing build-tool tests still passing shows that the no-op default changed nothing for them.